The CRTData partial class refers to the members of its shared enumerations (symbol type, periodicity, field, profile mode) by several naming schemes that do not match each other: ST_GROUP_SYMBOL in one file, SECTOR in another, fieldOpen here, Open there, Minutes versus Minute. The class cannot build against one common set of enumeration definitions while this is so. Every partial file, this one included, should use the enumerations' own member names, so the class compiles and the real-time field requests, cache resets and symbol notifications keep their current behaviour.

This file reads the enumerations in five places. The symbol-refresh routine exits early for a particular profile mode and for one symbol type, and then notifies every registered IOTDataNotify with a symbol-change notice for "no periodicity", compression 0. AddFieldInterest, RemoveFieldInterest and UpdateFieldInterest all call SetFieldInterest and pass whether the symbol is not a group symbol. SetFieldInterest builds a field mask and, when bResetFields is set, zeroes each cached value whose bit is missing from the union. All of these use names like ST_GROUP_SYMBOL, Minutes, Ticks, fieldTimeLastTrade and fieldBid.

The other partial files of CRTData give the same concepts different names. One uses INDI, INDEX, SECTOR and intDaily. Another uses enuField.Open, Close and Last. A third uses csFuture, Minute and Tick. Only one set of member names can match the enumeration definitions, so I am moving every file to the enuXxx scheme: enuSymbolTypeGroup, enuSymbolTypeIndex, enuPeriodMinutes, enuPeriodTicks, enuFieldOpen through enuFieldBidIndicator, and enuPeriodInvalid for the notification's periodicity. I could add aliases to the enumerations so each file keeps its own names, but that leaves several names for the same value and hides future mismatches. Renaming the call sites is mechanical and leaves one vocabulary.

Most of the mapping is one-to-one. fieldTimeLastTrade becomes enuFieldTradeTime, which still guards the reset of mdFieldTradeTime. ST_GROUP_SYMBOL becomes enuSymbolTypeGroup, the same target another file uses for SECTOR. So group symbols still keep their cached values when interest shrinks. Three mappings need more care. ST_SP500_SYMBOL becomes enuSymbolTypeIndex, the target other files use for INDI and INDEX. The early exit therefore applies to whatever the enumeration calls an index symbol, and I want to confirm that is what the old check meant. MODULATOR becomes enuProfileMode.enuInvalid, and another file maps Letter to that same member. Those two old names do not obviously mean the same thing. Before I rely on this, I need to check the enumeration definition to see which member the profile-mode check should name. Undefined becomes enuPeriodInvalid. Listeners that compare against the old "undefined" value are probably in other files and need the same rename.

The bit arithmetic must keep its meaning. The minute-or-tick test still sets bHistRequired, which adds open, high, low, close, volume, net percent and previous close. Trade time, close and trade size are still always requested. The enuField members also serve as the Case labels in the field-update handler in another file, so their values must stay the same bit flags. That handler, for example, maps enuFieldClose to change bit 4194304. I am changing names only and touching no numeric literal. Other places that use the enumerations, such as the pair-ratio code with enuSymPairRatioMethod, are being aligned in the same way elsewhere. A search across the project for the old member names should come back empty before I am done.

Edge cases stay as they are. A caught exception still makes AddFieldInterest return 0, and a zeroed slot in malFieldInterest still adds nothing to the union. Group symbols still skip the cache reset.

For tests, I would build the mask with no extra interest and check that only the trade time, close and trade size bits are set. Then I would add a minutes periodicity and check that the history bits appear. I would register an interest that drops the bid bit on a non-group symbol and confirm mfFieldBid goes to 0. On a group symbol the same change should leave it untouched. Finally, I would check that the refresh routine still exits early for index symbols and for the chosen profile mode, and that listeners get the invalid-periodicity notice otherwise.